When the native side reports a new account balance, the handler parses the same string twice: once to store it and once to notify the listener. The listener should receive the value that was just stored, so the two cannot drift apart, and the parse happens only once.

Right now the balance handler returns early on an empty string. Otherwise it calls int.Parse(value), assigns the result to account_Info.userAccount on the LiveManager instance, and then, if acAccount is not null, calls int.Parse(value) a second time to get the argument for acAccount.Invoke. The comment about the FormatException sits on that second parse. In fact the first parse is the one that throws, since it runs before the null check either way.

I'll make the callback receive account_Info.userAccount, the value already stored, instead of parsing again. That keeps a single source of truth for what the listener sees. I'll move the comment up to the remaining parse, where a non-digit string actually fails. Caching the parsed int in a local would work as well, but passing the stored field states the intent directly. A test should check that acAccount gets the same integer that lands in userAccount, and that an empty string still leaves both untouched.